The works code has to compile and run under Mono so that the new work-schedule tests can exercise it. It cannot do that today, because the methods that scan rows reference the WPF progress dialog directly, and WPF is not available under Mono. Behaviour on Windows must stay the same: the progress indicator still switches between indeterminate and determinate depending on whether a row count is known.

Two of the scanning methods in this file check whether `progress` is a `ProgressDialog` and then set `IsIndeterminate` inline. In the first, a positive `rowCount` sets it false and any other count sets it true. In the second, it is set false when `hasKnownCount` is true. Because these methods name the WPF type, the JIT fails to compile them under Mono, where there is no WPF. A pattern match that never succeeds does not help. The failure happens when the method is compiled, before any branch runs.

I'll move the type test into one small private static helper, `SetIndeterminate(IProgressIndicator, bool)`, and have both scans call it with the same values as before. Then only that helper names the dialog, and the scans themselves compile. I'll add a comment saying why it is kept separate, so nobody inlines it again. Whether the helper's own compilation actually fails under Mono when a non-dialog indicator is passed still needs checking. A test should run a scan under Mono with a plain `IProgressIndicator`.